Several SetButtonState comments describe the modes by the wrong names. This one says "Update and List" and "list view" where the code handles List, Detail and Trace. The comments should use the real ComButtonState names so readers are not misled about which case keeps save's enabled state.

In this file's SetButtonState, the comment above the Detail case says that, unlike Update and List, this case leaves com_btn_save.Enabled alone. There is no Update state. The cases here are List, Detail and Trace, and since Detail is the one the comment annotates, the cases that probably do set save's Enabled are List and Trace. The comment above the Trace case calls it "the list view", although List is a separate case, so anyone reading it would look in the wrong branch. The behaviour is fine and only the wording is stale.

Other forms carry the same kind of drift, with names like AStatus/BStatus/CStatus, btAdd/btEdit/btViewsOnly and NEW/EDIT/COPY. I'll rename them to List, Detail and Trace everywhere instead of adding a legend that maps old names to new ones, because the enum names are what people search for. I'm not touching any code, so no test is needed. For this file I still need to confirm that List and Trace really do set com_btn_save.Enabled before I write that into the comment.